When an asset is added as first sibling and a later asset is added with a delay, the delayed asset doesn't end up in the last free slot. Its animation and click re-enabling also fail if an item is selected when the delay ends. The bar should keep the order 2, 0, 1, and the delayed item should animate and become clickable whether or not something is selected.

Right now the first-sibling path in AssetBar moves the asset to sibling index 0 without touching takenAssetSpace, as its own comment says. The marks then no longer match the children. Before the move, every slot in front of the asset's old place held its mark at the same index. After the move, those children sit one index later, but their marks do not. So the next activation, or the delayed one, picks the wrong slot. The fix is to shift those marks up one with their children and mark slot 0 taken. I do this by copying takenAssetSpace from 0 into 1 for the old sibling index, read before the move.

The delayed-animation code has two problems. It sits in an else branch, so when an item is selected it only deactivates the selection and never starts the animation. It also hunts for the first untaken slot, but the item already claimed its slot in AcitvateAssetDelay. So it should run every time and find the slot whose child is the asset's own transform.

The test should cover both problems together. It should pin down the child order and then check that a click still registers with both assets shown.